The simulation-engine wrapper used to run SWMM models has members with opaque numbered names. Callers such as the run form, the simulation client and the project loader/saver have to guess which number opens a model, advances a step, or closes the engine. The same is true of the version helpers used to display and look up versions. Some style and layer-writing code has the same problem. I want these members named for what they do, so the run sequence and version handling read clearly. Simulation results, saved project files and version strings must stay exactly the same.

Today every caller that drives the engine follows the same sequence on a `SwmmVersions` instance. `method_0` takes the input, report and output paths and returns a code. If that code is zero, `method_1(1)` runs, then `method_2(ref elapsed)` repeats while the elapsed time stays above zero and the code stays zero. After that come `method_3` and `method_4`, which fills three floats by reference. `method_5` runs after any open attempt, whether or not it succeeded. The static helpers are just as opaque. `smethod_3` turns a version into display text. `smethod_5` and `smethod_6` parse text back into a version, and `smethod_6` also reports whether the text was valid. `smethod_7` gives a path that the run form checks with `File.Exists` before offering to install the Visual C++ redistributable for 5.1.013.

These roles are plain from how the calls are used. So I'll rename the members on the type and update every call site to match: `Open`, `Start`, `Step`, `End`, `GetMassBalanceErrors`, `Close`, `GetName`, `GetVersionOrNewest`, `FindVersion` and `GetRedistInstallerPath`. I could add well-named wrappers and keep the old members. That would leave two names for each operation, and nothing here needs the old ones kept around. While I'm in there, I'll also rename the `IniFile` field and callback on the layer-write state in `ProjectFile`, and the `StyleInfo` fields and methods that `EditStyle` uses. Examples are `horizontalAlignment`, `borderColor`, `SetShape`, `CopyStyleFrom` and `GetDisplayName`.

This has to be a pure rename, and the control flow stays as it is. In both run paths of the form, `End` and `GetMassBalanceErrors` stay inside the successful-open branch. `Close` stays outside it, so a failed open still releases the engine. The comments in the simulation client and the client form say this too, and I'll keep them accurate. The stop-request path still sets the result to -100 after `Close`. The `DllNotFoundException` branch for 5.1.013 still checks the installer path before it prompts.

The version name is the case that needs the most care. `GetName` writes the "SWMM5 Version" value into the project ini. On load, that value is read back and passed to `GetVersionOrNewest`. If I changed the body of the name method, or mixed up which parse helper is the fallback one and which reports validity, existing projects could silently load as a different engine version. I'll rename only the names and leave the method bodies alone. There is one thing I still need to check: whether anything reaches these members by string, through reflection, serialization or designer files. If so, those references also have to change.

Other files call these members as well, and the build will catch any call site I miss, because the old names will no longer exist. I'll search the whole solution for the old identifiers anyway. There may be more callers than the run form, the simulation client, the client form, `ProjectFile` and `EditStyle`.

A test should pin down the behaviour the rename must not touch. A version should survive the round trip of writing its name to an ini and reading it back. An unknown string should resolve through the newest-version fallback, and `FindVersion` should report it as invalid. With a fake or real engine, an open that fails should still lead to exactly one `Close` call, with no `End` or mass-balance call. A normal run should call `Open`, `Start`, `Step` until the elapsed time reaches zero, and then `End`, `GetMassBalanceErrors` and `Close`, in that order.